Several local variables in the print service have names that do not match what they hold, and this makes the code hard to follow. One holds a hash of the last queued items but is named as if it were a timer string. The list sent to the report as park guests is named "tenant", which clashes with the real tenant table. A downloaded report body is named as a path, and the HTTP response is named as a request. Please rename these to match their contents, with no change in behaviour.

The code works, but several local names describe something other than what the variable holds. In the polling thread, `memoryTimerString` is an int that stores the hash code of the last `itemsString` put on `itemsQueue`. It is only compared with `thisHashCode` and then overwritten by it, so `lastItemsHashCode` describes it. In `post`, `requestString` receives `reader.ReadToEnd()` from the response stream in both the https and plain branches and is then returned. That is the response, so it becomes `responseString`.

The most misleading name is in the print-building block. The JArray `tenant` collects rows from `data[3]` whose `C_FISCOUNTER` matches the check. If none match, it gets a placeholder guest object, and it is stored as `tojObject["dataset8"]`. Further down, `ds.Tables["dataset8"]` is opened as `promotionGuestsDataTable` and registered with FastReport as "parkguests". The same block also has a `tenantDataTable` registered as "tenant", which is a different table. So one data set goes by three names: tenant, promotion guests and park guests, and one of those names belongs to another table. I will use `parkGuests` and `parkGuestsDataTable`, because "parkguests" is the name the report templates bind to and the one I cannot change.

The smaller cases work the same way. In `ResetFrx`, `frxpath` holds the text from `client.DownloadString` and is written out with `File.WriteAllText(path, ...)`, while `path` is the real path. So it becomes `frxText`. In the logging method, `translatedLog` only prefixes the message with a `HH:mm:ss` timestamp and translates nothing, so `timedLog` fits. On first login, `getPrinterType` reads like a method name but is just the byte value of `POS_CHECKPRINTER_TYPE`. It becomes `checkPrinterType`, which also fits the `FRX_CHECK_PATH` choice it drives. `defaultCreadentialsPath` is a typo and becomes `defaultCredentialsPath`.

I am keeping this to renames of locals. The string keys stay as they are: "dataset8", "parkguests", "tenant", the JSON field names and the fallback guest JSON. The report definitions and the server payload depend on those strings, and renaming them would break templates downloaded by `ResetFrx`. I also leave the reused `tenantDataTable` name alone. It matches its "tenant" registration, and it reads more clearly once the JArray no longer shares its name. I am not changing any logic, such as the `IndexOf(C_FISCOUNTER) > 0` check or the log-trimming limit. Mixing logic changes into a rename would make both harder to review.

Every renamed symbol is local to its method or lambda, so there are no callers elsewhere to update. I still need to make sure each rename covers every use within its scope. `tenant` is used in the filter loop, the fallback add and the dataset8 assignment. `requestString` is assigned in two branches and then returned. `frxpath` is assigned in both download attempts, checked for null and written. I also need to check that the new names do not shadow anything. `parkGuests` must not collide with another local in that deeply nested block, and `responseString` must not clash with the `postResponse` and `httpResponse` locals in `post`.

Since behaviour should not change, a test should pin down that the output stays the same. For a check with matching rows in `data[3]`, the report's "parkguests" source should still receive exactly those rows. With no matching rows, it should still receive the single fallback guest. `post` should still return the response body on both the https and non-https paths. `ResetFrx` should still back up the existing file, write the downloaded content and return true, or return false when both downloads fail. A plain build catches a missed rename, so compiling cleanly is the main check.